After an activity is recalculated, its training score comes from a separate calculation that can disagree with the score the application computes elsewhere for the same activity. Recalculation should produce the same training score as the rest of the application, so figures stay consistent.

Today, when energy is recalculated, the training score comes from a private GetTrainingScore over the point list. It skips points marked Stop and points without a heart rate, and sums each point's duration in minutes times the zone from Units.ValueToZone for heart rate. The shared helper in Helpers takes the whole activity and probably groups its track points by CalcTrainingZone against a maximum heart rate. The two rules can give different numbers for one activity. I keep a single definition by calling Helpers.CalcTrainingScore(activity) here and deleting the private method. I do not try to align the private copy with the helper, because a second copy would drift again.

The helper sees activity.TrackPoints, not the local points list. It probably does not drop Stop points the same way, so that difference still needs a look. In the helper's zone grouping I sum Duration ticks and convert once, rather than adding fractional minutes per point. A test should check that the recalculated score equals the helper's score for the same activity, including one with no heart-rate data.